The coop victory screen's reward code is hard to read. Locals carry names like num, num2, flag, component and fromContext, so it is unclear which value is the ally's damage share, which is the domination bonus, and which is the money already credited. Needless float casts add noise. Please give these locals meaningful names and drop the redundant casts in the information-popup handler and the screen setup. The bonus text, damage percentage, popup count and animator state must stay exactly as they are today. The goal is a screen that can be reviewed and changed without misreading its reward math.

In the information-popup path, the code reads the player's current balance for the reward's money type. It computes the domination bonus as a rounded share of `_money.Data.Money` scaled by `TerrorsSettings.DominationBonus / 100f`. It then adds that bonus to the base reward only when `_receivedDominationReward` is set, and subtracts the result from the balance, clamped at zero, to get the count shown in the popup. In setup, it pulls `GameOverData` and `AcceptData` from the context. It finds two damage entries: one for the accepted player id, which supplies the team group, and one for the coop ally's user id, which supplies the damage. It sums damage across that group and turns the ally's damage into a rounded percentage. That percentage feeds the label. Under 50, it sets the domination flag and formats the bonus text. Finally it drives the animator's "isBonus" bool.

The logic is fine. The trouble is that everything is called `num`, `num2`, `flag`, `fromContext`, `fromContext2`, `damagePercentInfo2` or `component`. `num` even means the bonus amount in one method and the damage percentage in the other. That is exactly where someone will wire the wrong value into a label. I'll name things for what they hold: `gameOverData` and `acceptData`, `playerDamageInfo` and `allyDamageInfo`, `damagePercent`, `dominationBonusMoney`, `receivedMoney`, `hasDominationBonus` and `animator`.

I'm doing this with local renames only, not by pulling the bonus formula into a helper. The two bonus computations are grouped differently. The popup divides the bonus setting by 100 first and then multiplies by the money. Setup multiplies money by the setting and then divides. Sharing one helper would pick one grouping and could shift a rounding edge. The request is for no behavioural change, so I keep each expression's shape and only rename.

The casts need the most care. Dropping `(float)` on the divisor of the percentage is harmless: the numerator is still explicitly a float, so the division stays in floating point. In the popup, `DominationBonus / 100f` already promotes to float, and multiplying the int money by that float is a float product, so both removed casts there are redundant. In setup, removing the cast on `_money.Data.Money` matters more. If `DominationBonus` is an int, the product `Money * DominationBonus` is now formed in integer arithmetic before the division by `100f`. For realistic values the exact integer product converts to the same float the old float multiplication produced. It can only differ if that product overflows an int, which reward amounts times a percentage setting are very unlikely to reach. I should still check the declared type of `DominationBonus` before settling on this.

Nothing outside this class needs to change. Every rename is to a local or lambda-captured variable, and the captures (`playerId`, `playerGroup`) keep their names. No fields, phrase keys ("VictoryCoopProfitLbl", "CoopVictory_BonusText"), or the animator parameter name change. The existing comments still read correctly against the new names, and the new names make them easier to follow.

A test should pin the observable outputs rather than the names. With a team total of 1000 and ally damage of 300, the label should show 30 and the bonus should be granted. A share of exactly 50 should not grant it, since the check is strictly less than 50. When either damage entry is missing, the label should show 0 and "isBonus" should be false. With the bonus received, the popup count should be the balance minus base money minus rounded bonus, floored at zero. A balance smaller than that should give 0.